Three cashier-input bugs on the POS screen need fixing. A pending manual discount gets applied again on later key presses. Typing only a decimal point in the measurement dialog is not handled as a missing value. When one unit is split off a cart line to take a discount, its price is the whole line total instead of one unit. All three produce wrong cart totals or a failing dialog.

When the handler runs, it applies manualInputDiscount through updateCart whenever that field is non-null, but nothing clears it. Any later pass through the same path applies the same discount again. So I reset it to null right after applying it. In the measurement branch, the only guard is String.IsNullOrEmpty on discountAmountRateText. A lone "." passes that check, and the code inside probably parses it to a number, which then fails. I will add decimal.TryParse to the condition so that text which does not parse goes to the existing "Measurement not allow value 0" message, and the dialog stays open. This also puts the parsed value into rate. The code inside the branch may still parse the text itself, so I need to check that it now uses rate. I will also update the else comment.

The item built for a discount copies UnitPrice and divides PriceAdjust by selectedItem.Quantity, so it appears to stand for one unit. Yet its Price is UnitPrice times Quantity. Setting Price to UnitPrice makes it match the per-unit adjust. Tests should check four things. A manual discount is applied exactly once. Input of "." or "" shows the message. "2.5" at 4.00 gives 10.00. A split item from a quantity-3 line is priced at one unit.